Memory segment enums carry several alias names for the same value: NO_ACCESS, NoAccess, None and Off for Ignore on access, and INTERN, EXTERN and External on location. Callers use them inconsistently. Each value should have one name, and MemorySegmentType needs the additional segment kinds it lacks.

Today MemorySegmentAccess declares NO_ACCESS, NoAccess, None and Off as aliases of Ignore. MemorySegmentLocation declares INTERN, External and EXTERN as aliases of Intern and Extern. Callers pick whichever spelling they like, so the same check reads as != NoAccess in one place and != Off or == None in another. Aliased enum values also make ToString and Enum.Parse results unclear. The memory editor grid even refers to ExternalDownload and InternalProgram, which MemorySegmentLocation does not define as members. I drop the aliases rather than mark them obsolete, so the compiler finds every leftover use. I also add the segment kinds MemorySegmentType is missing, from Ignore through DataFreezePointer, numbered 67 to 77 after SeramData.

Every caller has to move to Ignore, Intern or Extern. That covers the location-to-string and locationType conversions, the default location in the segment constructor and descriptor import, the access checks in configuration and table-location code, and the grid's choice list and its fallback. The underlying numbers stay the same: Intern and Extern are implicit, All stays 2, and the access values keep theirs, so numeric storage is unaffected. Anything that persists or parses these enums by name still needs a look. Old strings such as "External" or "NoAccess" would no longer parse. Tests should pin down that ToString gives the single canonical name, that Intern maps to INTERN and anything else to EXTERN, and that an access of Ignore still counts as not accessed.